When an account's presentation is updated, the parent check only rejects making an account its own parent. An account can still be moved under one of its own children, which creates a cycle in the chart of accounts. Such moves should be refused and leave the hierarchy unchanged.

UpdateAccountPresentation opens an immediate transaction and checks that the account exists. If a new parent is given, it rejects only parentAccountId equal to accountId and then requires the parent to be active. After that it writes name, parent, manual posting and active flag. A parent that is a child or a deeper descendant passes those checks, so two rows can end up pointing at each other. The existing comment even says that only direct self-parenting is rejected.

I'll add a recursive CTE inside the same transaction. It starts at the proposed parent, walks parent_account_id upward, and throws InvalidOperationException if the account being moved turns up among those ancestors. Walking up from the parent is cheaper than collecting every descendant of the account. It also stops at the root because it filters out null parents, and UNION keeps any cycle already in the data from looping forever. The comment needs rewording to match. The test creates a parent 1 and a child 2, tries to move 1 under 2, expects the exception, and checks that account 1 still has no parent, which proves nothing was written.